The startup banner that the tool writes to the AutoCAD command line hard-codes the company name "Beispiel Software AG". If the company name changes, the banner shows the wrong company unless someone edits that literal as well. The banner should print the company name the tool already keeps. The surrounding startup code should also lose its unused clutter so it is easier to read.

During initialization the editor prints a separator, the literal "Beispiel Software AG", then `mInitialize._ApplicationNameDisplayed` and each entry of `_CommandsDisplayed`. Apart from the separator, the company line is the only part of the banner that does not come from a variable. I will build it from `_Company` instead, so the name is defined once and the banner follows it. I still need to check that `_Company` is set before this code runs. If it is probably empty at that point, the banner would show a bare line. Covering that would take the checking I plan in a test.

While I am here I will remove `Database _db = HostApplicationServices.WorkingDatabase`, since nothing reads it. The same applies to the `ResultItem _ri` cast in `_ri_ResultClicked` in the other module, which does nothing useful. The demand-loading path passed to `RegistryUpdate.CreateDemandLoadingEntries` is built with an empty-string prefix and extra parentheses. Dropping them leaves the same string, ApplicationLocation + ApplicationFilenBaseName + ".dll". The only behaviour change is the banner text. A test or a manual check in AutoCAD should confirm that the second banner line equals `_Company` and that the registry path is unchanged.